Several image adjustment routines in the PaintDotNet.Adjust code track whether a four-channel input had its alpha channel stripped, using a local flag called `fg`. The name says nothing about what it records. Readers have to trace it to the BGRA-to-BGR conversion at the top and the BGR-to-BGRA conversion at the end to understand it. The wanted outcome is that every such flag in this file has a name that states its meaning. Behaviour must stay exactly the same: the same conversions, the same lost transparency, and the same return values.

In ImageLogarithm, ImageSquareBoot, ShadingMultiply, and two other routines in this file, the code does the same thing. If `src.Channels() == 4`, it converts `src` in place from BGRA to BGR and sets a local boolean `fg` to true. It then does the per-pixel work inside a try block, with a finally that copies `dst` back into `src` and disposes `dst`. Last, if `fg` is set, it converts `src` back to BGRA. The comments beside two of these routines already explain what the flag stands for: alpha is dropped because the pixel access works on three 8-bit channels, or because the second image has three channels, and alpha comes back as 255, not as the original value. The name `fg` gives no hint of any of that. The meaning of `fg` is unclear, and every reader has to rebuild it from context.

The need is readability only. I'll rename the flag to `alphaDropped` in each method. That name describes exactly the condition that makes the flag true and explains why the closing BGR2BGRA conversion is guarded by it. It is a local variable in each method, so nothing outside the method can see it. No callers, signatures, or other files are affected.

I considered going further. The drop-and-restore step is repeated across these routines, so I could pull it into a helper, or restore the real alpha plane instead of filling it with 255. Both would change more than a name. Restoring alpha would also change what callers get back. I'm keeping this to a rename so the behaviour stays the same. The existing comments already note that transparency is lost, and I'm leaving them as they are. A shared helper can come later as its own change if anyone wants it.

The main risk is missing one. Each method both declares the flag and sets it inside the four-channel branch, and checks it at the end. Every declaration, every assignment, and every check has to change together, or the code won't compile. That makes the compiler a reliable check here. I also want to avoid touching the odd extra indentation before `Mat mask` in one method, and everything else nearby. Before I finish I'll search the file for any `fg` that is left over. Another method this pass doesn't reach may use the same pattern and deserve the same name, so it's worth a look.

Since nothing observable changes, tests should show that output is identical before and after. For each affected routine, I'd feed in a four-channel Mat and a three-channel Mat. The four-channel case should still come back with four channels, its colour data should match what it produced before, and its alpha should be 255 everywhere. The three-channel case should come back unchanged in channel count. Any existing tests for these adjustments should pass without being modified.